Anchorage lengths lose their fractional part. With 33 bars of diameter 12, the foundation anchorage length shows 39 instead of 39.6, and the drawing scales it back to 390 instead of 396. The column length has the same fault. Also, when a project with extra draws is trimmed before the editor opens, the wrong views, elements, pens and brushes survive: the last item of the list is kept and the last item of the wanted share is dropped. Both lengths should keep their exact value, and trimming should keep exactly the first share of each list.

The two anchorage getters multiply two ints and divide by the int literal 10. The division is integer division, so the result is truncated before it becomes a double. The existing comment admits this: 396 / 10 gives 39. Further down, the drawing setup multiplies AnchorageLengthInFoundation and AnchorageLengthInColumn by 10 to get anchorageLenghInFooting and anchorageLenghInColumn. The lost fraction stays lost, so 33 bars of diameter 12 become 390 rather than 396. The cause is only the integer literal. Dividing by 10.0 promotes the division to floating point and keeps 39.6, and the later multiply then gives back 396. I keep both the divide and the multiply and do not compute the drawing value straight from the int product, because the getters are the displayed values and need the fraction themselves. The comments that describe the truncation have to change with the code.

The trimming block computes a share, such as viewsToKeep = count / (extraDraws + 1), and then calls RemoveRange(share - 1, count - share). That does remove count - share items, so the count comes out right. But it starts one slot too early. With 6 views and a share of 3, it removes indices 2, 3 and 4, which keeps 0, 1 and 5. That is one view from the wrong draw and one missing from the right one. The same off-by-one appears for coElements inside each kept view, for coPens and for coBrushes. The start index should be the share itself, so that indices from share onward are removed and the first share items stay.

The edge case is a share of 0. With the old start index of share - 1, that gives -1, and RemoveRange throws. The pens and brushes are guarded by a share > 0 check for that reason, but views and elements have no guard. With the start at the share, a share of 0 becomes RemoveRange(0, count), which is valid and empties the list. For views and elements that is the consistent result of an equal split. For pens and brushes I leave the existing guard in place, which means a zero share skips trimming. I only reword its comment, because the negative-index explanation no longer holds. Whether that guard still makes sense is a separate question, and I do not change it here.

Nothing else in this area needs to change. The loop over views still runs to viewsToKeep, which after the fix matches the list length exactly. The trimming still happens in place on the project before the editor opens. I should still check whether other callers rely on the anchorage getters returning whole numbers, for example in display formatting.

Tests should pin down several cases. With 33 bars and diameter 12, AnchorageLengthInFoundation should be 39.6 and the drawing length should be 396, and the column getter should behave the same way. For trimming, a list of 6 views with one extra draw should leave exactly items 0 through 2 in order, and the same should hold for elements, pens and brushes. A list shorter than the number of draws should not throw for views.